The data reader fails on some valid input. If the parsed header positions skip a number, building the table's columns breaks. A decimal field of two characters or fewer cannot be read, because trimming the last two digits fails or leaves nothing. The hash object used for the checksum is also never disposed. The reader should load these files without errors, and decimal values that short should come out as zero.

When building columns, the code fills `sl` with header name per parsed position. It then loops `i` from 0 to `sl.Count` and reads `sl[i]` and `lTypeIndex[i]`. That is a lookup by key, not by ordinal, so it only works if positions run unbroken from 0. One gap makes the lookup fail. I'll iterate the key/value pairs of `sl` instead. Since `sl` is probably ordered by key, columns still come out in position order. I'll use `kv.Key` to fetch the type from `lTypeIndex`, so any set of positions works. For the Decimal branch, `x.Substring(0, x.Length - 2)` throws when `x` is shorter than 2 characters and yields an empty string at exactly 2. I'll keep the strip only when the length is greater than 2 and use "0" otherwise. I'll also wrap `SHA1CryptoServiceProvider` in a `using` so it is disposed; the comparison against `sCRC` stays as it is.

The other reader in the same namespace has the same three patterns, so it gets matching fixes, including its comment about positions. Tests should cover:
- headers with non-contiguous positions, checking column order and types
- decimal strings of length 0, 1, 2 and 3, where length 3 keeps one digit and the rest give zero
- an unchanged checksum outcome for valid and altered data.